The code that opens the HKR key for a hardware section uses local names that suggest a driver key under the Control tree. It actually uses the device instance path under Enum. Rename them so readers aren't misled, with no change in behaviour.

Right now the method takes `Device.DeviceInstancePath`, falling back to an empty string. It formats that into `Constants.HkrEnumSubPathTemplate` and opens the result under `Registry.LocalMachine`, writable unless `readOnly`. The comment just above says HKR here maps to the device instance path under Enum, not to the driver key. Yet the locals are called `deviceDrvKey` and `pathToHkrControl`, which describe the driver-key mapping this branch deliberately avoids. Someone maintaining the code could easily "fix" it toward the Control path on the strength of those names.

I'll rename them to `deviceInstancePath` and `pathToHkrEnum` so they match the property, the template constant and the comment. I'm keeping the logic as it is: the same null fallback, template, hive and writable flag, and `_regKeyTemp` is still assigned. The other HKR branches probably deserve a look for the same naming drift. Since nothing functional changes, existing tests should pass untouched. A test that the opened subkey path follows the Enum template for a given instance path would pin the intent down.